The sandbox's decision about a virtual call should depend on the implementation that actually runs, not on the method named at the call site. A script that reads a FileStream through Stream.Read, or asks a RuntimeType for its Name through MemberInfo.Name, should work, because those implementations are granted. A script calling FieldInfo.GetValue on an RtFieldInfo should be refused, because that implementation is not. Both the server and client hosts need to behave this way, so the granted list means the same thing regardless of how a call is written.

The checker probably judges a callvirt by its declared target. In that case, calls through Stream.Read and MemberInfo.Name fail even though FileStream's and RuntimeType's overrides are granted, and calls through FieldInfo.GetValue are judged by the base method rather than by RtFieldInfo's override, which is not granted. Granting the base members would make things worse, because that would admit every override, including ones that should stay denied. The decision has to happen when the receiver's concrete type is known. That means resolving the override on that type, checking it against the grant list, and raising a SecurityException that names the resolved member. I still need to confirm where each host intercepts these calls and make sure both resolve the same way. Sealed or non-virtual targets should keep their current handling.

I'll add two cases to the sample's Entrypoint. The "file" case opens a FileStream on the payload path and logs the byte count and the buffer's type name. The "field" case reads the private _ticks field through reflection. The tests run both cases on Server and Client. The "file" test writes "receiver" to a temp file and expects 0 and "Read 8 bytes into a Byte[]". The "field" test expects 4 and a SecurityException naming "System.Object GetValue(System.Object) of System.Reflection.RtFieldInfo". It also asserts that "Ticks" never reaches the log, which shows the call is stopped before the value is read.